When a host is shut down, only its views are closed. The handlers it registered on the global event hub stay attached. Across tests, or after the form closes, a stale host keeps reacting to broadcasts: it saves its profile, raises view and tool-strip requests, and writes log lines. Closing a host should also detach everything it registered, so that a later host starts from a clean hub.

Today the host's ListenToEvents registers three handlers directly on EventsInstance.Events: SetViewById, ToolStripVisible and Command_SaveProfile. It then uses reflection to attach a printer handler to every channel of IProfileEvents. Nothing keeps those handlers, so nothing can unregister them. Closing is done outside the host, by a TestHost.Close helper in the tests and by a FormClosed lambda in the program. Both only call Close on each view. The hub is global and the tests start several hosts, so Command_SaveProfile from a later test probably also saves an earlier host's profile to its old path.

I'll give the host a public Close that closes its views and then runs a list of unregister actions, clearing the list so a second call unregisters nothing. One Listen<T> helper registers a handler and records the matching Unregister closure. That is simpler than storing handler objects per channel. The reflective loop then just calls a generic Print<T>, which goes through Listen. All callers switch to host.Close(): the program's FormClosed, the test fixture's Dispose, and each finally block. The helper in the test file goes away. A test should pin down that after Close, broadcasting Command_SaveProfile or any event writes nothing more to the Log.